On the check-list validation screen of a task definition, the user cannot add or delete checks. The grid also always starts empty: the checks that the validation data already holds are never shown, and the grid rows are not tied to those checks. An edit in the grid therefore changes nothing on the task definition. We want the screen to list the existing checks when it opens. The user should be able to add a new enabled check and remove one, and every edit should reach the task definition and mark the data as changed. The basic and data-set validation screens should get the same add and delete behaviour.

At present the presenter wires only `CheckListValidation_PropertyChanged` to `OnDataChanged`. When it loads data, it sets `_view.CheckListValidation` to a parameterless `CheckListValidationModel`, which gives an empty set of entries no matter what `data.CheckListValidations` holds. The entry model holds its own `Status` and is not linked to any business object. That is why nothing the user sees or edits ever reaches the task definition.

To fix the display, I give the model a constructor that takes the `List<CheckListValidation>` and wraps each item in a `CheckListValidationEntryModel`. The entry model then holds the `CheckListValidation` it wraps and passes `Enabled`, `Validation`, `Status` and `Result` through to it. `Status` maps `NotStarted` to null, so the grid keeps showing "not checked" as empty. The model must also treat a null list as empty.

For add and delete, I subscribe to the view's `AddValidation_Clicked` and `DeleteValidation_Clicked` events in the constructor and unsubscribe in the cleanup method, next to the existing handler. Each handler first casts `_view.ValidationDetail` to `ValidationDefinitionDetailModel` and does nothing if that is null, if `TaskDefinition` is null, or if the detail is read-only. Delete also does nothing when `e.Object` is null. Add creates an enabled `CheckListValidation` and puts it both in `TaskDefinition.Validations` and, wrapped, in the grid's entries. Delete takes the entry model from the event, removes it from the grid, and removes the business object it wraps from the task definition. Both then call `OnDataChanged`. I keep the grid and the task-definition list as two collections kept in step by hand, because the grid needs the wrapper while the task definition holds the raw objects. The basic and data-set presenters get the same handlers with their own types. Their grids hold the business objects directly, so no wrapper is needed there. The view interfaces and the views probably also need these events and buttons, and that needs a look.

Tests should check four things: existing checks show up on load; add appends one enabled check to both collections and raises the data-changed event; delete removes the same object from both collections; and a read-only or null model leaves both collections untouched.